The generated settings class and the PDF options resources live in a namespace called TorbeVan. That name has nothing to do with VisuPress or VPP_PdfReport, so code has to reach across projects by an unclear name. Settings should be reached the usual way, through each project's own Properties namespace. That way the app, the PDF report plugin and the tests read and save the same settings values under a name that matches their project.

Today the test class reaches the settings through TorbeVan.Settings.Default. It does this to read the default values of ListOfSupportedLanguages and CurrentLanguage, and again in ChangeSetupTab and ReadSetupTab, where it sets and reads LogLevel, the connection values, the timeouts and the language. The app and the PdfReport plugin use the same TorbeVan name for Settings and for PDFOptionsScreen. The settings type and the code that uses it don't share a namespace, which is why every caller has to qualify it by that name.

I'm moving the generated Settings, and the PDFOptionsScreen resources, into the conventional Properties namespace of each project. Each caller then names it relative to its own namespace. Inside VisuPress.Tests, a bare Properties.Settings works, and so does VisuPress.Properties.Settings in the app. I could have kept TorbeVan and added a using alias. That would leave the unclear name in place and add nothing. The PdfReport window swaps its using TorbeVan for using VPP_PdfReport.Properties.

The part to check is the tests. For Properties.Settings to resolve from VisuPress.Tests, a VisuPress.Tests.Properties or VisuPress.Properties namespace has to exist and hold a Settings class with these same property names. I still need to confirm which one the tests project actually sees. The settings designer files, their namespaces and the .settings/.resx custom tool namespaces also need updating. The tests should keep pinning two things. The default language must be among the supported cultures. And a full write-then-read round trip of the setup tab values must go through the renamed class.